In DraggableObject, the local variable holding each particle-emitter GameObject is misspelled as "emmiterObject" in the three loops that toggle emission. The typo makes the code harder to read and search. Correct the spelling of that local so it reads naturally, and leave the component's behaviour and its serialized fields unchanged.

In three places DraggableObject loops over the emmiters array. Each loop takes the GameObject at index i into a local called emmiterObject, gets its ParticleEmitter, and sets emitter.emit to either turnEmmiterOn or its negation. The misspelled local is purely cosmetic, but it appears in every loop and sits next to a correctly spelled "emitter", which makes the code read inconsistently. I'm renaming it to emitterObject in all three loops and leaving everything else as it is.

The obvious urge is to fix emmiters and turnEmmiterOn too, but I'm holding back on purpose. They are probably public or serialized fields that scenes and prefabs reference by name. Renaming them could silently drop inspector assignments, or would need FormerlySerializedAs attributes and a look at other scripts that touch them. The local has no such exposure, so renaming it is purely internal. Since nothing observable changes, no new test is needed. A quick check that the project compiles, and that dragging still toggles the particle emission, is enough.